The player state classes control Animator layers through bare indices such as 1, 2 and 3. What each number means depends on whether the human or the bird animator is in use, and comments are needed to explain it. These indices should be replaced with descriptive names so the code is readable and layer changes are less error-prone.

The freefalling state's Enter checks whether human layer 2 is at full weight and sets it to 1 if it is not. In the landing, smooth-landing, jumping and grounded states, layer 2 is also the in-air layer. Knockback and dash use layer 1 as a full-body overlay. In the bird animator, though, 1 and 2 are the right and left wing brakes and 3 is the transform layer. The same numbers therefore mean different things, and only comments tell the reader which is which. I'll give each layer a named constant on Player, e.g. ANIMLAYER_HUMAN_INAIR, ANIMLAYER_HUMAN_FULLBODY, ANIMLAYER_HUMAN for base layer 0, and the bird equivalents, and substitute them at every call site. That way the layer layout is defined in one place.

Per-class private constants are possible, but they would spread the layout across many classes. Behaviour must not change, so each constant has to equal the old literal exactly. The easiest slip is mixing up the bird wing layers or treating bird and human index 2 as the same layer. Other states probably still use literals and need a search. A check should confirm that the constants match the layer order in both Animator controllers.